The production detail model does not fit how the production screens use it. The production windows need a named way to tell a person line from other lines in ProduceDetail_ProductAndCustomerType, instead of a bare number. The stored old count should always hold a value and never be absent. The product/customer code must hold values larger than an int allows. Without these fixes, code that depends on the model fails to compile or cannot carry real data.

Right now csProduceDetail exposes ProduceDetail_ProductAndCustomerType as a nullable int with no name for its values. The production screens write 2 for a person line, so I want an enum nested in the class, enmTypeProductInProdWindow, with Personal = 2. I am adding only the value the screens actually write, not guessing at others. The property itself stays int? because other code probably assigns raw ints to it, and callers can compare against the enum by casting. ProduceDetail_CountOld is decimal? today, while ProduceDetail_Count is a plain decimal. The code that compares or subtracts the two probably expects a plain decimal, so I am making CountOld non-nullable. ProduceDetail_ProductAndCustomerCode is int?, and I am widening it to long? so it matches ProduceDetail_Coding, which is already long?.

Both type changes can break callers. Any place that reads the code into an int or int? needs a look. Any use of .Value or ?? on CountOld now fails to compile, and any check of it against null is now always false; both have to be simplified. When a row has no old count, the property now holds 0 instead of null, so any logic that treated null as "no previous count" needs checking. Tests should pin that Personal equals 2 and that a code above int.MaxValue survives a round trip.